Tapping an Apple Music social link that has a user name records the visit twice in analytics. Each tap should count as exactly one visit, whether or not a user name is copied, so that link-visit numbers stay accurate.

For the AppleMusic case, the click handler calls ReportLinkVisit and then VisitLink. CopyUsernameToClipboard shows a toast, copies link.username and also calls ReportLinkVisit. Its own comment says that links routing through VisitLink with a user name are reported twice. So VisitLink probably calls CopyUsernameToClipboard when a user name is present, and the handler's up-front report duplicates it.

I will keep the report in CopyUsernameToClipboard. The other paths that copy a user name probably rely on it. In the handler I will report only when string.IsNullOrEmpty(link.username), which covers both null and empty. Whether a whitespace-only user name makes VisitLink copy still needs a look, so that check and the copy path agree. One side effect is ordering: with a user name, the visit is now reported after the toast and copy, not before the link opens. The comment above the case claims a before-open report even when a user name gets copied, so that wording needs revisiting, and I will drop the "reported twice" note from CopyUsernameToClipboard. A test should check that ReportLinkVisit fires exactly once for an Apple Music link with a user name and exactly once for one without.